When a GSTR-9C generated certificate is regenerated, only one old Part B1 and one old Part B2 certificate text record per statement is cleared. If a statement already has several of these records, the extra ones stay in the database. This breaks the intended rule that each statement keeps exactly one generated certificate. All existing Part B1 and Part B2 certificate text records for the statement should be cleared before the new one is saved.

Today the code loads the Part B1 certificate text with `Where(x => x.Gstr9CId == DataSource.Gstr9CId).FirstOrDefault()` and removes that single entity, and it does the same for Part B2. If earlier saves left more than one row for the same `Gstr9CId`, only the first is deleted. The leftovers pile up alongside the newly inserted certificate, which goes against the comment saying each statement keeps only one generated certificate. The qualification tables nearby already gather every match with `ToList()`, so B1 and B2 are the odd ones out.

I'll change both lookups to `ToList()` and pass the result to `RemoveRange`, the same collect-everything pattern the qualification handling uses. The existing `!= null` checks become effectively always true, because `ToList()` never returns null. They do no harm, since `RemoveRange` on an empty list is a no-op, so I can leave them in place. Both removal and insertion are still committed by the `SaveGSTR9CData` call that follows, so nothing else in this method needs to change. A test should seed a statement with two or more B1 rows and two or more B2 rows, regenerate, and assert that exactly one row of each remains for that `Gstr9CId`. It should also check that rows belonging to other statements are untouched.